The add/edit shortcut dialog's view model cannot be set up. Nothing prepares its state: no title, no shortcut to work on, no list of logical programs, no metadata for field insertion, no preview document, and no wired commands. One dialog should serve both cases. Opening it without a shortcut should create a new shortcut owned by the logged-in user under the "new" title. Opening it with an existing shortcut should edit that shortcut under the "edit" title. It must also work outside a projects shell, where there is no projects controller.

Today the view model has an empty spot where its constructor belongs. The fields the dialog binds to and acts on never get values: the shortcut, the title, the logical program list, the metadata items, the preview FlowDocument and every DelegateCommand. So I am adding one constructor taking a ShortcutEntity, an IProjectsController, an ICommonDialogService and the SavableViewModelDependencies passed on to the base. A single entry point with a nullable shortcut keeps add and edit on the same code path. A null shortcut selects Resource.Shortcut_Title_New and creates a new ShortcutEntity for LogonAPI.Instance.CurrentlyLoggedInUserId. Otherwise it uses Shortcut_Title_Edit and edits the given instance directly, not a copy. The controller may be null outside a projects shell, and the doc comment says so, so later code that uses _controller needs a null check.

The logical programs come from the OutputLogicalProgramManagerBC, filtered with OfType and ordered by Name, so the picker has a stable order. The property-name fields use nameof, so they cannot drift if ShortcutEntity is renamed. _isShortcutUsingLogicalProgram follows from whether OutputLogicalProgramId is non-null. The localized command line is computed just before the subscription, once the shortcut and metadata are in place, because TranslateCommandLineToLocalized probably depends on both. Last, I subscribe ShortcutPropertyChanged through a cast to Notifiable. Whether the handler is detached when the dialog closes still needs a look, so the edited entity does not keep the view model alive.

Tests should check several things. A null shortcut gives the new title and a shortcut owned by the current user. A supplied shortcut gives the edit title and is the same instance. The logical-program flag matches OutputLogicalProgramId. The programs are sorted by name. Construction with a null controller succeeds. A property change on the shortcut reaches the handler.